At the counter card top-up page, the amount the operator types in yuan ends up charged and recorded as if it were fen, so the patient pays and is credited one hundredth of the intended sum. Entering 123 must charge and record 123.00 yuan.

When the top-up form is submitted, the page redirects to jzkczconfirm.aspx with czje set to the raw text of txtCZJE, which is in yuan. The confirm page treats czje as fen throughout. For entertype 7 it hands hidCzje straight to MicroPay.Run as the charge, and it divides by 100 when it writes totalje into YY_JZKCZ. A typed 123 therefore becomes a 1.23 yuan charge. The inpatient flow already sends czje in fen, and the confirm page's own per-type yuan conversion for type 10 is going away, so fen is the single unit on that query string.

I convert once, at the source. Multiplying by 100 here fits that convention, and I won't special-case type 7 in the confirm page. I use Convert.ToInt32, so a fractional amount would throw. The earlier return in this handler probably validates the input, but whether it rejects decimals still needs a look. A test should enter 123, expect the confirm page to show 123.00 yuan, expect a charge of 12300, and expect a recorded total of 123.